The planet test scene has nothing that lets us check what happens when a player ends up under the terrain. The yard offers mining, a pond, a breathable area, a damage zone, a spire and a no-fly zone, but no place where walking takes the player below the ground into the under-terrain trigger. We want a spot, away from the other props, where a player can walk off the ground and fall into it. The game should then put them back in the pod with their items kept, even under the "DropAllItems" setting, and a test should guard this.

Right now PlanetPropsBuilder lays out its zones relative to YardPoint: the breathable area, the no-fly zone and the damage zone, all on the ignore-raycast layer. None of them carries the IsUnderTerrain tag. The spawn terrain tile is built by PlanetSceneBuilder.Terrain, which returns nothing, so nobody can shape its heights. A zone sitting under flat ground would be sealed off by the terrain collider, so a walking player could never reach it.

My plan is to lower a single heightmap sample of the spawn tile to form a pit, with the IsUnderTerrain zone sitting under its floor. I'm adding a PitPosition constant to the props builder. It is an absolute coordinate, (500, 8, 406.25), and not an offset from YardPoint, because it has to line up with a heightmap sample. PlanetSceneBuilder then needs Terrain to return its TerrainData so it can call SetHeights(16, 13, …) with PitPosition.y / 200f. That divisor probably matches the tile's height scale, which I still need to confirm against the terrain data. The pit sits far to the right, south of the pod, so nothing in the yard tests should wander into it. I'm putting the trigger box 2 m below PitPosition, 6×4×6 in size, so it lies at the pit's floor, and I'm updating the class comments in both builders.

For the test, the player joins with "DropAllItems" above ground level, 36 m before the pit, and walks straight forward. It should check three things: the player ends up back at the pod (z past 480), the backpack still holds its three items, and no exceptions were raised.